PlayerShip, and a couple of other scripts, look themselves up through component queries such as GetComponentInChildren<PlayerShip>() only to reach their own transform. This runs every frame and obscures intent. The black-hole warp effect should behave exactly as now, with simpler, cheaper code.

In the update path, after the velocity reset, PlayerShip computes the warp strength by passing blackHolePull.calcWarp the ship's position. It also builds a normalized vector toward the black hole, which orients warpEffect with the Atan2 angle convention. Both positions come from this.GetComponentInChildren<PlayerShip>().transform.position. As I understand Unity, GetComponentInChildren checks the object itself first, so this is probably just the ship's own component found the long way. That is a hierarchy search twice per frame for what this.transform already gives directly. Reading this.transform.position should keep warp, vect and the rotation as they are, while dropping the lookups and the implied idea that the ship is a child.

BlackHoleGravity has the same pattern. Its Update rotates through GetComponentInChildren<Transform>(), which probably resolves to its own transform, and doGravity gets its position through GetComponent<BlackHoleGravity>(). PlayerSelect calls GetComponent<Button>() on fields it already uses as Buttons. I am cleaning those up alongside this. A test should pin down that, for fixed ship and black-hole positions, calcWarp gets the same input and warpEffect ends up with the same z rotation as it does now.